Some PDF fonts have no FontDescriptor dictionary or no Widths array. Today, computing the cap height or a glyph width for such a font throws a null reference exception, and rendering fails. These fonts should fall back to default metrics so the page still renders.

Two spots assume data that a font may not have. In the cap-height code, the FontDescriptor entry is fetched with an `as PdfCosDictionary` cast, which yields null when the entry is missing or has the wrong type. The code then calls AddSolution on that result for "/CapHeight", and later for "/Ascent", without a check, so it throws. In the width lookup, fontWidths is indexed by the first byte from ReplaceDeployment after comparing that byte only against fontWidths.Length. If fontWidths is null, reading Length throws.

I want the smallest fix that reuses fallbacks the code already has. If the descriptor is null, I use -1.0 for both lookups. The existing `num < 0.0` checks then move on to Ascent and finally to 750.0. If fontWidths is null, the width test fails and result stays 0.0, the same as an out-of-range code. Tests should cover a font with no descriptor, which should give a cap height of 750, and a font with no widths, which should give a width of 0 with no exception.